Three small audio and replay behaviours in the brick game don't work as intended. When two bricks collide, only the first of the two block-hit clips is ever chosen. When a brick falls into the sand, no sound plays at all. The replay-button tap counter never counts, so the "player is stuck" check can never trigger. Bricks should alternate between both clips, a sand impact should be audible when effects are on, and repeated replays of one scene should be detectable.

In ConstantObj, the brick-on-brick sound picks its clip with UnityEngine.Random.Range(0, 1). The int overload excludes the upper bound, so that call always returns 0 and only the first case of the switch ever runs. Widening it to Range(0, 2) lets either clip be chosen. PlaySoundEffectBlockHitSand has an empty body. It should return early when m_effectsEnabled is false, matching how the effects switch is meant to work, and otherwise play m_sfxBrickHitSand if that is assigned. IncReplyBtnHits is also empty, even though IsPlayerStuck compares the count against m_replyBtnHitsMax (8). I'll make it track m_replyHitSceneName: a tap in a different scene resets the count to zero before incrementing. That way only consecutive replays of the same level count toward "stuck". The doc comments describing these methods as no-ops have to be updated too.

For tests, the brick collision is random, so one hit can't prove both clips are reachable. I'll stop both clips and hit 40 times, then assert that each clip played at least once. I'll also assert BB_Block_Hit_Sand plays after HasFallen. The stuck test should cover the scene reset: seven taps in level1 and seven in level2 are not stuck, and one more in level2 is. In the object test I'll tap replay eight times and confirm that clearing the level leaves IsPlayerStuck false. That probably relies on the finish path resetting the stuck state, which still needs a look.